The scene tree dump sometimes prints a position, rotation or scale part as "-0" when the value is a tiny negative or a negative zero. The same layout then reads differently depending on float noise. Every component should print as a plain 0 in that case, so tests that compare dumps stay stable.

V formats each component of a Vector3 with the custom pattern "0.##" in the invariant culture. That pattern keeps the sign when the value rounds to zero, so -0.001 or an exact -0 comes out as "-0". Objects whose world position comes from a parent's transform pick up exactly this kind of noise. The camera-parented spawner and ceiling, placed at a local z of 10, probably do. A reader of the dump, or an assertion on it, then sees "-0" where the layout is really 0. Tweaking the format string could also help: a third section for zero, as in "0.##;-0.##;0", prints a value that rounds to zero without its sign.

I'll round numerically with Math.Round(f, 2), then add 0.0 before turning the value into a string. Adding positive zero turns a negative zero into positive zero, and it leaves every other value unchanged. I keep the invariant culture. One subtle change: Math.Round defaults to banker's rounding, so an exact midpoint may round differently than the format string did. Float values rarely sit exactly on a midpoint. A test should place an object slightly below zero and check that the tree reports 0, not -0.